When the saved settings describe a public client, the form opens with neither the confidential nor the public radio button checked. The public button should come up checked in that case, so the form reflects the stored choice and a save does not leave the type ambiguous.

Right now only _czyAplikacjaPoufna is data-bound to Konfiguracja.CzyAplikacjaPoufna. The comment says the public button sits in the same container, so checking it clears the confidential one. That covers the user clicking public. It does not cover loading. When the setting is false, the binding just leaves the confidential button unchecked, and nothing ever checks _czyAplikacjaPubliczna. The pair then opens with no selection at all.

I could bind the public button to a negated property or add a Format handler. But the model has no inverse property, and a second two-way binding on the same flag risks the two bindings fighting each other when the radio group flips. A one-time assignment after the bindings run, _czyAplikacjaPubliczna.Checked = !_konfiguracja.CzyAplikacjaPoufna, is simpler. In the public case, checking it clears confidential, and the binding should push false back, which is consistent. In the confidential case it assigns false to the public button, so the confidential button's selection from the binding should stand. The rebind after a restart probably runs through this same path, so it gets the fix too. A test should load each value and check that exactly one button is selected.